Naming addon objects and checking whether their room still exists is written in a roundabout way: a string literal is stored in an `object` and cast back, and the ID is copied into a spare local. The same pattern appears in the training, marketing and alpha-test scripts. We want it simplified without changing the resulting names.

In addonScript, three places build a lookup name the same way. The ID-nonzero branch and Init() set `name` to "ADDON_" plus the ID. IsRoomRemoved() searches for "ROOM_" plus roomID with GameObject.Find. Each one puts the prefix into an `object`, casts it back to string, copies the int field into a local, and then calls RuntimeServices.op_Addition. The temporaries do nothing. Passing the literal and calling ToString() on the field directly gives the same string and the same Find call.

I'm keeping RuntimeServices.op_Addition instead of switching to `+` or interpolation. That keeps the edit purely cosmetic, and the names other code probably looks up stay exactly "ADDON_<id>" and "ROOM_<id>". The return logic in IsRoomRemoved is untouched. The same cleanup goes into aktivTrainingScript, aktivMarketingScript and aktiveAlphaTestScript so the pattern matches across the scripts. A test should pin down that Init() names the object "ADDON_" followed by the ID, and that IsRoomRemoved returns false while an object named "ROOM_<roomID>" exists.